Two private fields in BuyCarsInterface have names that don't fit the rest of the code. The car list is `allcars`, lowercased, while the neighbouring fields use camelCase (`selectedTierCars`, `carsButtonHolder`). The scroll content width is stored in `carsButtonHolderDimmension`, which is misspelled and doesn't say what it holds. LevelCompletePopup has the same `allcars` field. These names make searching harder and make the code look careless. I'd like them renamed to consistent, descriptive names in both classes, with no change in behaviour.

BuyCarsInterface keeps a reference to GameStatus.CarInfo in a private field called `allcars`. Start assigns it, and three other places read it. GetDistinctTiers walks it to build the tier list. GetSelectedTierCars filters it with Where by tier. The car-selection handler calls First on it to find the car whose name matches the part after the underscore in the button name. A comment in Start says the field has to be assigned before GetDistinctTiers is called, and that comment names the field.

The same class also has `carsButtonHolderDimmension`. The button-layout code sets it to the content width: button width times car count, plus spacing times one less than the count. It then writes that value into the x component of the holder RectTransform's sizeDelta. So it holds a width, not a general dimension, and the word is misspelled. Nothing is actually broken here. The problem is that the names don't match the camelCase of nearby fields like `selectedTierCars`. Someone searching for "allCars" or "width" won't find them.

I'll rename `allcars` to `allCars`. I considered calling it something longer, like `carCatalog`, but `allCars` keeps the meaning people already know and only fixes the casing. I'll rename `carsButtonHolderDimmension` to `carsButtonHolderWidth`, because the value only ever goes into sizeDelta.x. I also considered turning the width into a local variable, since it seems to be written and read only inside the layout method. That would change the class's state, though, and I want this to stay a pure rename, so the field stays a field.

The comment in Start mentions the field by name, so it has to be updated too, or it will point at a name that no longer exists. The other comments mention GameStatus.CarInfo and GetSelectedTierCars, not the old names, and can stay as they are. LevelCompletePopup has its own private `allcars` field, assigned from GameStatus.CarInfo and used with First to find the blueprint car. Renaming it there as well keeps the two classes consistent. Both fields are private, so nothing outside these classes can refer to them by name. Still, I'll search the project for the old identifiers, including any SendMessage or reflection strings, before I call the rename finished. A private field that isn't serialized shouldn't be stored in scenes or prefabs, so Unity shouldn't lose any data.

The edge cases stay exactly as they are. First still throws if a button's car name contains an underscore or doesn't match any car. GetDistinctTiers still leaves out tier 99 unless GameStatus.showSubscription is set. The width formula still gives a negative spacing term when the tier has no cars. In LevelCompletePopup, First still throws if no car matches carWillReceiveBlueprint. I won't change any of this here, because mixing behaviour changes into a rename would make the review harder.

For checking, the main thing is that the project compiles with no leftover references to the old names. A test, or a manual check in the editor, should confirm that the tier list, the filtered cars for a tier, and the content width (for example, three buttons 200 wide with spacing 20 giving 640) are the same as before. It should also confirm that selecting a car and the blueprint background in the level-complete popup still resolve to the same cars.